Several test classes each carry their own private copy of the same helpers: a shortcut to the stage's actor manager, a routine that taps a build tile and buys a tower from the construct menu, and a routine that steps frames until a condition holds or fails on a timeout. The copies have already drifted apart, for example in whether the menu button can be chosen. I want one shared version that every test class uses, so a change to how towers are built or how waiting works is made once. Test behaviour should stay the same.

In the combat tests there is a static `Actors` property that reads `DtScene_InGame.Instance.StageManagers.Actor` and a `Build(game, tile, button)` method. That method taps the tile, waits a frame and clicks `Canvas/ConstructMenu/ButtonRoot/ConstructButton_` plus the button index. The top-bar tests have their own `Actors`, a `Build(game, tile)` that always clicks button 0, and an `Until` loop that waits a frame at a time in steps of 1/30 s and asserts "timed out" once the limit passes. The enemy tests copy `Until` and `Actors` again, and the construct tests copy `Actors`. Nothing is wrong with any single copy. The risk is that the copies drift, and the two differing `Build` signatures show that this has already begun.

The `Play` class already gives every test its starting point through `Play.Stage()`, so it is the natural home for these helpers. I will make `Actors`, `Build` and `Until` public statics there. `Build` takes `int button = 0`, which covers both the combat callers that pass a button and the top-bar callers that do not. Its body stays identical to the old copies, so the tap, wait and click sequence does not change. `Play` needs `using Zensator.DinoTower;` for `DtStageActor` and the scene types. It probably already imports `System` for `Func`, which is worth checking. The test files that no longer use `Func` can drop their `using System;`.

I could have made a base test class with protected helpers. But xUnit classes here are plain, and `Play` is already the shared static entry point, so calling `Play.Build` and `Play.Actors` keeps each call site explicit and avoids inheritance. I will not move `Effects`, `Number`, `TopBar` or `Tile` into `Play`. Each of those serves one class only.

In this file the work is mechanical. I remove the private `Actors` and `Build`, and I switch the three builds in the first combat test, the attacker loops, the health-bar count assertion, the defender lookup and `DamageToActor` over to `Play.`. One enemy test spells out the tap, wait and click sequence inline instead of calling a helper. I can leave that for now. It may be worth folding into `Play.Build` later.

No new test is needed. The existing tests pin the behaviour down: gold dropping to 0 after three builds in the combat test, 50 gold after one build in the top bar, and the timeouts in the enemy tests. If they pass unchanged, the shared helpers behave exactly as the private ones did. The assembly already turns off test parallelization, so a shared static `Actors` raises no new concurrency concern.